The static field that holds where the add-in's assembly lives is called s_assmeblyDirectory. The word "assembly" is misspelled, and the name says "directory" even though the field holds the full path of the assembly file. Its own doc comment has to warn readers not to trust the name. Every ribbon button takes the value as its assembly path, and the icon code has to strip off the directory part. Anyone reading that code could easily pass it where a folder is expected. The field should have a correct name that describes what it holds, so the code can be read without the warning. Behaviour must not change.

Today the application class has a public static string, s_assmeblyDirectory. OnStartup sets it to typeof(CommandExport).Assembly.Location before AddRibbonButtons runs. Assembly.Location is the full path of the DLL, not a folder. Every PushButtonData uses the field as its assembly path, including export, import, website, login, logout, unlink, change project and load shared parameters. The import and web-app icons call Path.GetDirectoryName on it to find params_import.png and open_web_app.ico beside the assembly. All of these uses are correct. The problem is only the name, which is misspelled and describes the wrong thing. The doc comment opens with "Despite its name" for that reason.

I will rename the field to s_assemblyPath. It is spelled correctly and matches how every caller treats the value, as a file path. I considered two other options. One was to keep the name and actually store a directory, then rebuild the path for each button. That would change values, and every PushButtonData call would need to append the file name again. The other was to turn the field into a property with a computed directory companion. That is more surface area than the problem needs. A plain rename changes no values and no order of operations. The startup comment about setting the field before AddRibbonButtons still applies without change.

The doc comment should drop the "Despite its name" apology but keep the useful facts. The value is the full path of the assembly file. Buttons use it as the assembly path. Icon paths take its directory part. Someone tempted to call GetDirectoryName twice, or to pass the value where a folder is expected, still needs that information.

The field is public and static, so other files in the project may read it. Commands might read it to find resource files next to the DLL, and helpers might build paths from it. I need to search the whole solution for s_assmeblyDirectory and update every use in the same change, or the build breaks. Code that only holds the value inside a string, or reads it through reflection, would not break the build but would quietly stop working. A text search covers that case as well. The pragma that disables IDE1006 stays, because the s_ prefix is still outside the naming rules.

There are no new edge cases. The value is assigned once per OnStartup before buttons are built. The _bRibbonButtonsCreated guard still stops the ribbon from being built twice. The missing-icon behaviour also stays the same: BitmapImage throws, and the outer catch reports a failed ribbon.

There is little logic for a test to cover. The useful check is that after startup the field equals the location of the CommandExport assembly and names a file, not a directory. A second check is that the import icon URI resolves inside that file's directory. A build of the full solution is the main guard, because it catches any reference left under the old name.